The reward-ad API misspells "video" as "Vedio" in method names, and its parameters have unclear names like `mback` and `player`. This makes the code harder to read and search. The names should be spelled correctly and say what they mean, with no change in behaviour.

In AchievementTip, the button's click listener and the private handler are both named `ShowVedio`. The handler calls `GameManager.ShowAdsVedio(ShowText, null)`, which forwards the callback to `AdmobInterface.ShowRewardVideo`. That method then picks which ad provider to use based on the system language and a random roll. The misspelling only affects names, but it has spread across several call sites, and `mback`/`player` do not say that the first argument is the completion callback. I rename the local handler to `ShowVideo` and the GameManager method to `ShowAdsVideo`. I also rename the parameters to `callBack` and `playAction` in GameManager and AdmobInterface.

Callers bind to these methods by name, so every call site has to change in the same step or the build breaks. That includes GetTipPanel's call and possibly other files that still need a search for "Vedio". A button wired up in the inspector by method name could break silently. Here the listener is added in code, so that risk does not apply to this file. The second argument is still ignored, so behaviour stays the same. A test only needs to check that the project compiles and that a reward still triggers `ShowText`.